The checkbox group box control is hard to read because of poor local names. The caption width measurement is held in a variable called fngSize, and the backing delegate for the public CheckedChanged event is a field called ar. Neither name says what it holds. I want these renamed to something self-explanatory. This is a readability cleanup only: the caption sizing, the capping at the group box width, and the event raising must behave exactly as before. The same cleanup is happening in neighbouring controls, so the codebase should end up consistent.

The control sizes checkBox1 in three places: the Text setter and two methods that recompute the width. Each one measures the caption plus a trailing space with gfx.MeasureString and stores the resulting SizeF in fngSize. The width then becomes that measurement plus 25 pixels for the check glyph. The two methods cap the width at groupBox1.Width so that long captions get an ellipsis. The CheckedChanged event uses custom add and remove accessors over a private EventHandler field named ar, and OnCheckedChanged invokes ar when it is not null.

The problem is naming, not behaviour. fngSize is unclear, and ar tells a reader nothing about which event it backs. I will rename the measurement to textSize in all three spots and the field to checkedChanged. That matches the public event name, which is the usual convention for a backing field. I considered refactoring further, for example pulling the three near-identical measure-and-cap blocks into one helper. I am not doing that here. The setter does not cap while the other two do, so merging them would either change behaviour or need a parameter. That goes beyond a rename, and mixing it in would make this harder to review. The related controls in the same cleanup also stay to renames, small inlining and replacing the literal 4 with rswDatabase.DB_RegValueTyps.REG_DWORD.

Edge cases are limited to scoping. textSize is declared inside each using block, so there is no collision between the three uses. The checkedChanged field differs only in case from the CheckedChanged event. C# is case-sensitive, so this compiles, and the accessors and OnCheckedChanged must all refer to the lowercase field. I need to catch every reference to ar. Because it is private, that probably means only these accessors and the raise method, but a search of the file is still worth doing. Nothing outside the class should depend on either name.

Tests should pin down unchanged behaviour. Setting Text should give a checkbox width of the measured width plus 25. A caption wider than the group box should be clamped to groupBox1.Width. A handler subscribed through CheckedChanged should still fire, with the control as sender, when the checkbox toggles, and should stop firing after it is removed.